When I export a profile, the report should show that profile's own values: its origin (for example "Kenya") and the cupping scores it holds, each score exactly once, up to and including the last cupping column. Right now the export report does not reliably reflect those values, so the output can't be trusted.

Clicking export on the profile form opens frmExport, and LoadReport fills the RPV grid. I need to check how that report gets its values. It probably reads the wrong data, such as the wrong row of ProfileCupData, a fixed column range that stops before the last of the 14 columns, or a mapping that repeats one cell into several report fields. Row 6 looks like the row the report draws from, since that is where the scores I expect come from. The fix belongs in the export path, where it reads the open profile's table, rather than in copying data into the report form by hand.

The test loads a profile and sets Main.proSweet to True, probably so the extra sweetness-related path runs as well. It then fills ProfileCupData with distinct "row,column" strings, so any mix-up of row or column shows up. It should check that the first report row contains "Kenya", that "6,3" appears exactly once (no duplicated field), and that "6,13" is present (the last column is not dropped).